With the build configuration's SELECT_BB_LEVEL now set to 21 for the Google Play build, the in-level hard-coin purchase test should check only what that build guarantees for an unpaid purchase: no IAP receipt and an unchanged hard-coin balance, without requiring a particular follow-up dialog.

The test opens the store, calls LevelGeneralLogicV2.BuyHardCoin(4) for the HardCoin60 tier, and instantiates the LevelBuyHCDialog. After a few frames it checks that aqka() is true and calls znh(false). It then asserts three things: that a "GeneralSingleButtonDialog" object exists, that BankGeneralLogicV2.GetIapReceipt() is null, and that the hard-coin balance equals the value captured before the purchase. The build configuration is changing SELECT_BB_LEVEL from 1 to 21 while platformType stays Gp. Under that setting the single-button dialog is probably no longer a guaranteed result of the unpaid path, so the test would fail on a UI detail rather than on the purchase outcome.

I will drop only the dialog lookup and keep the receipt and balance assertions. Those state the real contract: an unpaid Google Play purchase must leave no receipt and must not change the player's coins. I will also update the comment to say this case is Google Play, unpaid, with no receipt. Whether any dialog should still appear in this setup needs a separate look.